The symbols zip is named the wrong way round. Normal APK/AAB builds write a plain "symbols.zip", and IDE exports get the versioned name. It should be the reverse: regular builds should produce a file like "game-1.0-v3.symbols.zip", carrying the version name and code, so that symbol packages from different releases stay apart. The tests should check the versioned path.

SymbolsPath in the Android player build program tests PlayerBuildConfig.GenerateIdeProject. When it is true, it builds "{baseName}-{VersionName}-v{VersionCode}.symbols.zip" next to DestinationPath. Otherwise it falls back to "symbols.zip". The doc comment says IDE exports get the versioned name, so the code matches that description. The intent, though, is that regular builds, the ones people upload and archive, get the versioned name. That makes this an inverted condition. The simplest fix is to negate the check and correct the comment. I will not restructure the property, because both branches already compute the right paths.

The tests hard-code "Build/symbols.zip" in many places: the symbols-archive assertions in this file (the IL2CPP and libunity cases), the disabled-symbols and missing-libmain tests, the output.json SymbolsPackage check, and the entries count. The sample builds are not IDE exports, so their expected path becomes "Build/Game-1.0-v1.symbols.zip". I will put that in a single shared constant next to JniLibs and Artifacts so the name lives in one place. Tests should pin down that the versioned zip exists, that output.json reports it as SymbolsPackage, and that no zip appears when symbols are disabled. An IDE-export case that still gets plain symbols.zip probably needs a look too.